When a DynamicAsset reloads on a path it already holds, for example through a forced reload, its reference count for that texture goes up by one every time and is never given back. The manager then thinks the texture has more users than it really has, so the texture is never freed after its last user is destroyed. A reload on an unchanged path should leave the reference count exactly as it was.

In LoadImage, the reference to currentPath is released only when Application.isPlaying holds and currentPath differs from assetData.path. After that, GetTexture always adds a reference for currentPath. When the path is unchanged, nothing is released but one more reference is added, so every reload on the same path leaks one reference. I could simply always call RemoveTexture before GetTexture. But if this component is the last user, the count would reach 0 in between, and the manager would probably drop the texture only to fetch it again. So I record heldPath at the start. After GetTexture, if heldPath equals currentPath and we are playing, I release one reference. The count then rises to n+1 and falls back to n without touching 0. The branch for a changed path keeps its release-first order. The summary comment needs updating, and the note saying nothing is released on an unchanged path goes away.

Tests should cover two cases. A forced reload while other objects share the texture keeps "References: 3". A reload by the last remaining user keeps the texture alive. After the user is destroyed, the texture is freed.